The opening construction preview should let a user click a frame or casement element polygon and have that element selected in the editor's element combo. Right now the preview code cannot reach the editor's combo boxes: it refers to `cboElement`, which is not the control's name, and the combos are private to the control. Clicking in the preview should drive the element, casement and parameter selections.

The preview builds frame and casement element polygons and passes each one to `AddPrimitive` together with `control.cboElement` and `control.GetElementIndex(...)`. That is meant to link a polygon to its combo entry, so that clicking the polygon selects the element. The control's designer fields are `cboElements`, `cboCasement` and `cboParameter`, though, and all three are declared `private`. So the preview names a field the control does not have, and even under the right name it could not reach a private field from another class.

The fix is to make `cboElements`, `cboCasement` and `cboParameter` `internal` and to change the two preview calls to use `control.cboElements`. I am also widening casement and parameter because other preview primitives probably need to link to those selections in the same way. That still needs a look. `internal` is the smallest step that lets the preview, which is in the same namespace and probably the same assembly, pass the combos to `AddPrimitive`. A public accessor per combo would only add surface for the same purpose. The other controls in the designer stay private. A test should build a construction with frame and casement elements, hit a polygon in the preview and check that the combo's selected index matches `GetElementIndex` for that element.